Printed receipts can carry text rows longer than the paper's characters per line. An example is an item row or a row padded out to its column widths. The printer then wraps or mangles them, so lines on an 80 mm slip spill past the 42-character width. Each printed text line should fit the page width, and anything beyond it should continue on a new line. Double-width fonts count double. Trailing padding spaces should not be sent.

In PrintPage.GetPrintContent, once the items are laid out as a table, each text row is built into a StringBuilder. It is emitted as a single PrintContent, left-aligned and in the row's font style, at whatever length it reaches. The constructor receives pageWidth but does not store it, so the emitting code has no limit to check. A row that spans more columns than the paper holds goes out whole. The new test assertions strip the ESC/FS font commands and check every line, padding included, against 42 GBK bytes.

I'll keep pageWidth in a readonly field. Then I'll split each row with the existing CutBRightStringArray, which is probably byte/width-aware for GBK. For 倍宽字体 and 倍宽倍高 the usable width is halved, since each character takes two columns. I trim trailing spaces from every piece. The first piece is always kept, even if it is empty, so a row still produces a line. Later pieces that are empty once trimmed are dropped, so pure padding never becomes a blank line. Splitting at output is simpler than reworking the column layout, and it catches every row that overflows. The tests should pin down that no sent line exceeds 42 bytes once the commands are stripped. They should also check that item text like 可乐330ml still appears intact.